The code generator that emits compile-time warnings for visual elements builds its pragma conditions with an operator name that does not match the operator set the language model builder offers. These are the warnings for swipe preview without multitouch, swiping on the target visu, and unsupported blinking. The generator should build these conditions with the builder's logical negation, so that each warning is guarded by "not defined(...)" exactly as intended. That keeps the project building against the current builder API. It also lets the VISU_NO_SWIPING_TV_WARNING and VISU_NO_UNSUPPORTED_BLINK_WARNING defines keep suppressing their warnings.

In this generator, each of the three warnings is wrapped in a pragma IF. For swipe preview, the condition negates a defined check on __VISU_MULTITOUCH_ACTIVE. For swiping on the target visu, it negates a compiler-define check on VISU_NO_SWIPING_TV_WARNING. For blinking, it negates a compiler-define check on VISU_NO_UNSUPPORTED_BLINK_WARNING. All three negations go through LMBuilder.CreatePragmaOperatorExpression with Operator.not. That lowercase member probably does not line up with the builder's operator enum, whose logical negation is Operator.Not. At best the spelling is inconsistent with the rest of the codebase. At worst the code does not build, or it produces the wrong pragma operator.

This is part of a wider alignment of operator names across the code generation files. Elsewhere, boolean pragma conditions move from BitOR to Or, comparisons from Equals to Equal, additions from AdditionAssignment to Plus, and address-of from Addr to AddressOf. A few results of CreateDefinedExpression also gain explicit casts to IDefinedExpression. In this file the only issue is the negation, so I switch the three uses to Operator.Not. I leave the surrounding construction alone: the defined expressions, the CreateCompoAccessExpression on Visu_Superglobal_Constants, the message statements and the pragma IF. I prefer this to wrapping the expression in some helper, because the builder already has a first-class negation operator. The other generated conditions use the builder's operators directly, and these should too.

The semantics must stay exactly a logical NOT of a single defined-style operand, with the fourth argument left null. In the target-visu case, the negated define is combined with the target-visu check. The comment there says the warning fires only when the target visu is active and VISU_NO_SWIPING_TV_WARNING is not defined. That combination still needs a look to confirm it uses a logical AND rather than a bitwise one, in line with the BitOR-to-Or correction elsewhere.

A test should generate code for an element with swipe preview and check that the emitted pragma reads as IF NOT defined(__VISU_MULTITOUCH_ACTIVE) around the warning. For the swipe and blink cases, it should check two things. With the suppression define set, the warning is skipped. Without it, the warning is emitted under the expected element number.